The colour-and-XML test inlines the whole XML-export routine: it makes a temp file, answers the save dialog, dismisses the completion message, reads the file back and deletes it. New report tests (balance sheet, profit and loss, cash flow) need the same export check. That routine should be shared, not copied into each test.

Right now ColourAndXml drives two menu clicks inside one Ui.Answer call: the list-colour dialog and then XML output. It scripts three handlers for that: pick LightPink, SaveAs to a temp path, and Press OK on the completion box. Afterwards it loads the file into a DataSet, counts the "trans" rows and deletes the file. Each new report form (the 資産負債残高 and 損益計算 screens) also has an XML output menu, and copying this block into every report test would be noisy and easy to get wrong.

So I'm moving the export part into a Ui helper. It takes the form and the handler name and returns the trans DataTable after it has cleaned up the temp file. ColourAndXml then answers only the colour dialog, asserts the tblConfg colour, and checks that the helper returns 3 rows. Separating the two Answer calls means the colour assertion is checked before export runs. The handler name is a parameter because the forms spell it differently (xML出力 versus XML出力). The file gets deleted before the table is returned, and that is fine because the DataSet is already in memory.